On the in-app message manager, using the BeforeInAppMessageDisplayed handler together with any of the manager listener events (for example AfterInAppMessageViewClosed) does not work. Whichever is set up last installs its own listener on the Java side and silently replaces the one the other relies on, so either the display hook or the events stop firing. Both should work at the same time, in either order, through a single Java listener, and removing an event should leave the listener in place. Apps that want to defer display and also observe view closing currently cannot.

Right now the manager keeps two separate weak slots. The manager events store their IInAppMessageManagerListenerImplementor in weak_implementor_SetCustomInAppMessageManagerListener. ImplBeforeInAppMessageDisplayed reads and writes a different slot, weak_implementor_BeforeInAppMessageDisplayed. When BeforeInAppMessageDisplayed is assigned and its slot is empty, the setter creates a fresh implementor bound to this manager, stores it there and passes it to SetCustomInAppMessageManagerListener. The Java manager holds only one custom listener, so two implementors compete for one place.

That is the cause. If an event is added first and the handler is assigned afterwards, the setter finds its own slot empty, builds a second implementor and registers it. The one carrying the event handlers is no longer the Java listener, so afterInAppMessageViewClosed reaches an object with no subscribers. In the other order, the event path probably sees its own slot empty and does the same thing, dropping the object that holds the display handler. Both features are callbacks on one Java interface, so they belong on one object.

The fix I want is for ImplBeforeInAppMessageDisplayed to read and write weak_implementor_SetCustomInAppMessageManagerListener, and to delete the separate slot. Whichever path runs first creates and registers the implementor, and the other path finds it and attaches to it. I could instead have the setter copy existing handlers into a new implementor, but that still replaces the Java listener and adds copying for no gain. Sharing the slot fits the existing lazy-create pattern on both paths. The doc comments on the shared slot, on the property and on the creation branch currently say the two implementors are separate, or that the new one is held only by the weak reference. They need rewording to say the one implementor carries both. Whether the event remove accessor clears or re-registers the listener still needs a look, because it now shares state with the display handler.

The test should run both orders. One case adds AfterInAppMessageViewClosed before assigning BeforeInAppMessageDisplayed, and the other does it after, on a fresh GarriniaInAppMessageManagerBase. In each case it should fetch the Java customInAppMessageManagerListener and check that beforeInAppMessageDisplayed returns DISPLAY_LATER and that afterInAppMessageViewClosed reaches the handler. It should also check that the same listener object is still registered after the event is removed.